On the formation screen, a hero card behaves oddly after a press ends. It can act as if the press is still going, for example opening details or auto-placing late. Releasing the finger or mouse should fully end the card's pending press, so that only real long presses and taps trigger actions.

The card implements IPointerDownHandler and IPointerClickHandler. In OnPointerDown it records _touchTime from the server time and _localPos from Input.mousePosition, then sets _downFlag to true. The class summary says a quick tap auto-places the hero and a long press opens details. The shared static events fire only for the card whose press is pending, so _downFlag is probably what marks that card. Nothing I can find clears the flag when the pointer is released. That likely matters most when no click follows, such as after a drag, where the flag stays set and a later long-press check can still fire.

The fix is to also implement IPointerUpHandler and set _downFlag to false in OnPointerUp. I prefer that to clearing the flag only in OnPointerClick, because up fires even when no click does. I still need to check that the click path does not rely on _downFlag still being true by the time OnPointerClick runs, since up comes before click. A test should confirm two things: pressing and releasing without holding never opens details, and a real hold still does.